The coop AR scene (ARScene_co) no longer compiles against the current shared definitions. It still refers to scene identifiers and dress-type values through names that the rest of the project has moved away from. Other scenes, such as ARScene, WonderCameraScene and SurpriseBoxScene, have already been brought in line. This scene should register itself and report its in/out analytics under the same scene naming scheme as those scenes. It should also look up headwear, glasses and hair prefabs under the current dress-type naming. Behaviour should not change, and the project should build again.

Right now ARScene_co registers itself through SceneHandler using SceneConst.ARScene_co. In AnalysisEvent it passes that same constant to UserBehaviorAnalysis.AnalysisUserBehaviour for the InOutScene event. SetHeadwear, SetGlass and the hair setup each cast EDressType.headwear, EDressType.glasses and EDressType.hair to int before calling DressDataMgr.GetPrefabName. The sibling scenes now use SceneData.ESceneName members in their handler attributes and cast those to int when they send analytics. This scene still uses the old SceneConst and EDressType names, so it is out of step with them and probably fails to build.

I'll follow exactly what ARScene does. The attribute takes SceneData.ESceneName.ARScene_co directly. The analytics call passes (int)SceneData.ESceneName.ARScene_co, because the analytics API takes an int scene id and the other scenes cast in the same way. For dress types I'll switch to DressType.Headwear, DressType.Glasses and DressType.Hair, still cast to int for GetPrefabName. The string keys "headwear" and "glasses" passed to GetCurDressName stay as they are. So do the surrounding logic, the "F001G" hair fallback and the order of the name and prefab lookups. I'm not restructuring those methods, only renaming the identifiers.

One thing still needs checking. The new enum values must map to the same integers the old ones did. The scene id reported to analytics and the dress-type index given to GetPrefabName both depend on those numbers, so a shift would quietly misreport the scene or load the wrong prefab. I should look at how ESceneName and DressType are defined compared with the old constants before relying on this. A test should confirm three things. The scene resolves and loads through its handler under ESceneName.ARScene_co. The InOutScene event carries the expected scene id. Headwear, glasses and the default hair still resolve to the same prefab names as before.